Several manifest checks behave backwards. The check for an unpaired Proposed line, the record-lock check, and the other existence checks in clsTMS_Manifest act as if rows came back when the query actually returned nothing. Users get locked-record prompts for manifests nobody holds and get blocked by spurious "still exists" messages, while real conflicts slip through. The in-transit validation can also fail outright when the manifest defaults have not been loaded yet. Every check should act on rows being present or absent exactly as intended, and the vehicle-type requirement should be applied reliably.

In this class, each existence check runs a query through typConnection.dbcConnector.GetDataSet and then passes the result to DatasetIsEmpty. The Select Case blocks treat TrueFalseErrorType.True as "rows were found". The comment above the unpaired-Proposed check even says every caller in the class reads True that way. But the function is called DatasetIsEmpty, so True means the dataset is empty. That one misreading inverts every branch. The unpaired-Proposed guard fires when nothing is unpaired. The lock check calls clsRecordLock.Populate_RecordLock on an empty dataset and reports a lock. The boolean helpers further down return the opposite of what their callers expect.

The fix I want is to keep the helper's meaning and change the callers. In each affected Select Case, the branch that handles "rows present" should match TrueFalseErrorType.False, and Case Else keeps covering the empty result. I considered inverting DatasetIsEmpty itself or adding an opposite helper. I reject that because other classes probably depend on its current meaning, and a name that lies is worse than a few switched cases. The Error_Occured branches stay as they are: they still call Err_Handler and return whatever each method already returns on error. I also reword the comment so it says False means rows came back. Otherwise the next reader is misled the same way I nearly was.

Separately, the in-transit validation reads _typManifestDefaults.GetValue_DefaultValue("REQUIRE_VEHICLE_TYPE"). Nothing in that method guarantees the field is set, so on a fresh instance this can throw a null reference. I'll lazily create it with New clsDefaultValueVar(typConnection, "MANIFEST") right before use. This mirrors how the defaults are presumably built elsewhere, which still needs a look to confirm the same key. The existing rule stays: any value other than clsYesNoVar.No, including an empty one, requires a vehicle type.

Edge cases matter here. In the lock check, the lock-found path returns True ("locked"), and the error path also returns True, so errors stay conservative. After the fix, an empty lock query falls into Case Else. I should check what that branch does so that a missing lock row means unlocked. In the unpaired-Proposed check, the suppressed-message queue path logs the problem and returns True without changing anything, and the interactive path shows the message and returns False. Both now trigger only when a row actually exists. I should also search the other partial files of clsTMS_Manifest for the same misread pattern. The comment claimed it applied to "every caller", so more sites may need the same correction.

Tests should cover each helper with an empty dataset and with a one-row dataset, and assert the return value and whether Populate_RecordLock or the message/log path runs. They should also check that an error from the connector still reaches Err_Handler. Finally, the in-transit validation should be run on an instance whose defaults were never loaded, with REQUIRE_VEHICLE_TYPE set to No, set to Yes, and left empty, and with VehicleTypeID = 0.